The report test setup brings up hosted core services without first setting instance settings or ensuring the default account, so those services may start unconfigured. The portal tests duplicate their own hosting bootstrap on a different port. Both suites should share one correctly initialized hosting setup.

The report tests' hosting routine sets a hosted flag, takes Settings.GetSettings(), sets HttpEndpointPort to 18097, initializes HostCoreServices, and points ServiceClientFactory at the ServiceFetcher URL. It never assigns Settings.InstanceSettings or runs EnsureDefaultAccount. The portal tests' static constructor does both before HostCoreServices, on port 18093. That gap probably explains why hosting differs between the suites. If the two started hosts on separate ports in one test run, they would also step on each other.

I will add the instance parameters and the default-account step to the report routine, ahead of HostCoreServices. The parameters are built from the default instance name, the connection string, the ControlInstance type and the virtual directory, with the endpoint argument passed as null. Then the portal constructor can call Tests.Report.ReportViewServiceTests.HostCoreServices() in place of its own copy. I still need to check that this routine is public and static and guarded by the hosted flag, so it runs only once. I also need to confirm that HostCoreServices accepts a null endpoint list where the portal code used an empty array. A test should check that portal and report service calls both work against the single host on 18097.